The in-game HUD's code is hard to follow because its field names no longer match what is on screen. The label that shows "Health:" and the player's health is stored under level-related names. The one that shows "Day:" and the current day is stored under zombies-killed names. That makes it easy to update the wrong label or misread the update logic, especially since the game state also has a level counter. I want the HUD fields to be named after what they actually display. The crosshair colour should read clearly as white. Nothing visible in the game should change.

The HUD screen declares `_levelLabel` and `_levelNumber`, but the constructor gives `_levelLabel` the text "Health: " and places it at 12% of the screen width and 80% of the height. The update method sets `_levelNumber.Text` from `NUMBERS[_player._health]`. In the same way, `_zombiesKilledLabel` is built with the text "Day: ", and `_zombiesKilledNumber` is filled from `GameMainState._levelNumber`. So the names describe something other than what is drawn. One is worse than the others: the HUD's own `_levelNumber` holds health, while a line a few statements below reads a differently-owned `_levelNumber` to show the day. That is exactly the kind of thing that leads someone to wire the wrong value into the wrong label.

The cause is only naming. The labels were probably repurposed at some point and the identifiers were never updated. The fix is to rename the health pair to `_healthLabel`/`_healthNumber` and the day pair to `_dayLabel`/`_dayNumber`. The texts, positions and data sources stay the same. `GameMainState._levelNumber` is left as it is. It is the game's counter for the current day or level and belongs to another class, so renaming it would reach well beyond this screen. I could leave the names alone and add comments, but comments beside a misleading name still leave every call site reading wrong. Swapping which labels show what would change the visible HUD, and that is not wanted.

While I'm here, `crosshairColor` is built as `new Color(255, 255, 255, 255)`. That is opaque white, so writing `Color.White` says the same thing more plainly without changing the colour.

Each field is used in several places, and all of them have to move together. Those places are the declarations, the construction in the constructor, the `Add` calls that put controls on the screen, the text assignments in the update method, the `catalogue.Add` calls, and the width-based X offsets that run after the catalogue loads the font. The fields are declared with no access modifier, so they are private to this class and no other file should need editing. The order of the `Add` and `catalogue.Add` calls should stay the same, so draw order and loading behaviour don't shift. The offset lines must still come after the catalogue adds, as the existing comment warns, because label widths are only valid once the font is loaded. The health number still uses `_spacer`, and the day and zombies-remaining numbers still use a one-pixel gap. I'm not touching the ammo label offsets, which add to their existing X and so are not safe to run twice. That issue is separate from this rename.

I'm also not changing the `NUMBERS` lookups, so the constraint in the existing comment still holds: health, ammo, medkits, zombie count and day must stay within 0 to 999 or the lookup throws. A health value outside that range would fail exactly as before, just under the new field name.

A test, or a manual check if no harness exists, should confirm four things. The "Health:" label shows the player's current health and moves with it. The "Day:" label shows `GameMainState._levelNumber`. Both number labels sit beside their captions at the same offsets as before. The crosshair renders in the same white. A successful build is the main guard that no reference was missed, because any leftover old name would fail to compile.